Email participants (senders, recipients and so on) are stored without saying which role each address played, so consumers cannot tell a sender from a recipient. They should also link to the same email id the rest of the email agent uses, not the raw input id.

In EmailCommunicationAgent, each participant becomes a CommunicationParticipatingEmailAddressPacket. Its id comes from Frame.AggregateId over the input id, the role, the address and the position. The role goes into the id, but the packet never carries it as a field, so a reader downstream has nothing to filter or group on. The Communication link and the aggregate id both use Input.Id. Other records for this email are probably keyed by the emailId value. If those two ids differ, participants point at a communication that does not exist.

I'll set Role from the role being iterated, and I'll use emailId for both the aggregate id and the Communication id, so they stay consistent. I still need to check where emailId is computed and that it always holds a value when this loop runs. Changing the id source also changes the participant ids, so any stored records keyed the old way will no longer match. Tests should check that each participant packet carries the right role. They should check that its Communication id equals the email's id. They should also check that the same address appearing in two roles, or twice in one list, still gets distinct ids.